Several repository queries compare enum values by casting both sides to int, even where both sides are already the same enum type. These casts add noise and hide what is being compared. Make the comparisons read directly while keeping every query's results the same.

The count query in FileRepository returns files in a scan that have at least one remediation action whose ObjectActionState is Active and that are not Cleaned. It casts both o.ObjectActionState and ObjectActionStates.Active to int, but both sides appear to share one enum type, so the casts add nothing. I plan to compare them directly. EF should still translate this to the same integer comparison, provided the column is mapped as a plain int; I should confirm that.

I am leaving the cast on file.ProcessingState against FileState.Cleaned alone. Other queries compare ProcessingState with ProcessingState.Completed, so FileState is probably a different enum, and a direct comparison would likely not compile or would mean something else. Related repositories get the same cleanup, including scan-type matching and result projections. A test should seed files with Active and non-Active actions and with Cleaned and other states, then check that the count is unchanged.